The normal activity scroll list throws a KeyNotFoundException when a login activity's name has no entry in the name-to-picture map. One unrecognised activity from the server then breaks the list. Such activities should still show, keeping the item's default name sprite.

In UpdateShow, each child item gets its drag camera and its name label set. Then the name sprite is assigned by indexing nameToPic with bean.name. The dictionary is a fixed list of display names, so any bean whose name isn't in it throws. The doc comment on the field even warns about this. When it throws, SetCountDownTime and SetIconAndImage never run for that item.

I'll check the key before assigning. When it's missing I leave spriteName alone, so the item keeps whatever sprite its template had. TryGetValue would do equally well; a ContainsKey guard keeps the existing line untouched. I'd rather not add a fallback sprite name, because I don't know a correct default. The doc comment needs rewording to match the new behaviour. A test should pin down that a bean with an unmapped name still gets its label, countdown and icon set, and that its sprite name is unchanged.